Online play with friends is only partly wired into the client. When Play is pressed in the online lobby, each seated friend is invited separately through matchmaking. No game is created on the server with the chosen seats, AIs and setup. When a friend invites me, nothing in the menu shows it or lets me accept. When another player surrenders, or an AI takes a player over, that news does not reach my copy of the game. I want all of these to work end to end, and the running-games list must never show the same game twice.

Today `NewGameManager.PlayClicked` sends every non-local mode to `InviteFriends`. That method loops over the seats, skips the own player, AIs and entries without `FriendInfo`, and calls `MatchMakingManagerBase.InvitePlayerForGame` once for each remaining friend. So the server is never asked for a single game that has the seat order, the AI seats, the bonds/investors setup or a turn time. The same setup handling that a local game goes through is skipped as well. The menu has no listener for the server's custom-game invitation. For surrenders and AI takeovers, the client message manager probably has nothing that applies them to a held game, whether that game is in the background or open.

I want Play in the online lobby to go through the menu, the same way the local start does. The menu builds the additional game data as it would for a local game, marks it `OnlinePrivate`, and passes the seats in order, with `Guid.Empty` for an AI. The server then tells the invitees, and the running-games screen focuses the created game. Reusing `CreateAdditionalGameData` keeps setup options such as Bonds in one place. Another approach would be to keep inviting through matchmaking and build the game on the last accept, but that loses the AI seats and the order. The turn time is passed as 0, meaning the server decides.

For incoming invitations, the menu listens for `NotifyCustomTwoPlayerGameCreated` and shows a copy of an `InvitationToast` template. Its accept and decline buttons reply to the server. The template is a `GameInviteNotification` with its texts and buttons, and the code should cope when no template is set. Surrender and AI-takeover messages share one handler with three cases. If the game is not held, it only logs. A background game gets the message through a `ReloadMessageManager`, and then the menu's row or the next-game indicator is refreshed. The open game shows the surrender or runs the AI takeover.

The running-games list needs a look too. Two refreshes a couple of frames apart can probably both fill the container before either finishes, which leaves duplicate rows. The fix should make a refresh replace the rows rather than add to them, keyed by game id. Whatever holds the rows has to be readable from a test.

Edge cases to keep in mind. An AI seat has no account, so the seat id must be empty and not taken from a missing `FriendInfo`. An invitation can arrive while a game is open. A message can arrive for a game this client does not hold. The surrender and takeover may also end the game itself, and the test should check that the game is marked ended.

I'm adding four tests to the online test class. The first seats me, a friend and an AI with Bonds on, presses Play, and checks the server game. Its first two seats should be me and the friend, it should have three seats, Bonds should be on and Investors off, the friend should be the only pending invitee, and the friend should have a notification. The second uses a toast template, has the friend create a game, waits for the toast, checks both buttons are active, accepts, and expects the toast to go and no invitees to be pending. The third joins two games. The other player surrenders in one held in the background, and that game ends with him dropped out. In the open game his turn is made overdue through the server clock, which should bring the AI takeover. The fourth calls `RunningClicked` twice, two frames apart, with three games, and expects exactly three rows with distinct ids. Building the player entries needs `Text` and `RawImage` components, so the test file needs `UnityEngine.UI`.